The import-progress polling loop stores the time elapsed since a session's last progress report in a local variable named `sr`. That name says nothing about what it holds, so the poll condition is hard to read. The variable should have a descriptive name, and polling should behave exactly as it does now.

In ThreadPoolExecute, I loop over sessionsToPoll and compute DateTime.Now minus session.LastProgressReturned into a TimeSpan called `sr`. I then use it in the condition that decides whether to call BeginGetContactImportProgress. That call happens only when the session has a non-empty ImportGuid, when at least PollIntervalSeconds have passed (TotalSeconds >= the interval), and when Status is Inprogress. The name `sr` hides the middle check. Renaming it to sinceLastProgress makes the condition read almost as prose.

This is a pure rename. The variable stays declared outside the loop and its type stays the same. The >= comparison, the other two conditions and the call arguments are also unchanged, so no caller or test is affected. I considered moving the declaration inside the loop, but I keep the declaration outside to limit the change to naming. No new test is needed. Existing polling tests, if there are any, should still pass as they are.